Moving selected entities onto a chosen target layer does not work as it should: the command either fails or leaves objects on their old layers. It also handles entities that sit on the current layer, which it should leave alone. Selected objects should reliably end up on the target layer without leaving extra objects behind.

The layer-replace routine builds an ObjectIdCollection from the selected ids, creates a new Group, appends the ids and calls SetLayer with the target layer record. That Group is never added to the drawing, so it has no owner and is not database-resident. Appending to it and calling SetLayer on it probably fails or does nothing. I will register it in the group dictionary (db.GroupDictionaryId, opened for write) under the anonymous name "*", call AddNewlyCreatedDBObject, and then do the append and SetLayer. A group kept only as a vehicle for SetLayer should not stay in the drawing, so I erase it right after. The member entities keep their new layer. Setting the layer on each entity in a loop would also work, but the group route keeps the existing structure.

In the box-selection loop, each entity's layer record is opened for write, forced open even if the layer is locked. I want entities already on the current layer (db.Clayer) skipped before that, because whatever the loop does to the layer next is probably not allowed, or not wanted, for the current layer. A test should check that the selected entities end up on the target layer, that no group is left in the group dictionary, and that entities on the current layer are left untouched.